Moving a shape to a given position sends it the wrong way: a point at (10, 10) told to go to (13, 14) does not end up there. The offset helper GisPointsDelta should give the first point minus the second, so that moves land exactly on their target.

GisPointsDelta currently returns _b minus _a. The repositioning code, such as SetPosition, probably asks for the delta between the target and the shape's current place and then shifts the shape by it. With the subtraction the other way round, the shift has the right size but the opposite sign. So a point at (10, 10) sent to (13, 14) would likely end up at (7, 6) instead.

I could swap the arguments at each call site instead. But keeping the helper as it is leaves a function whose argument order reads against its result. I would rather make it return _a minus _b, so it means "a relative to b". Then the call that passes the target first does the right thing with no change.

Before doing this I still need to check every caller of GisPointsDelta. Any caller that expects the old sign has to swap its arguments. The fix does not affect a zero delta.

A test should build a point shape at (10, 10), call SetPosition to (13, 14), and check that the stored point is exactly (13, 14).